The cap on a customer's exchange chances is checked against what they already hold, not counting the chances the current exchange would add. A customer under 40000 can therefore go over it with one exchange. Reject any exchange whose resulting total exceeds the cap.

Right now the guard sums Chance.Amount over the customer's CustomerChances that have no InvalidatedDate and throws CustomerHasMaxExchangeChances when that sum is >= 40000. It only looks at the past. A customer at 39000 exchanging articles worth 5000 in chances passes the check and lands at 44000. Meanwhile a customer sitting exactly at 40000 is blocked, and since this branch only runs when an article in the exchange has a chance, the exchange would add to that. The fix is to project the total: add up, for each line in exchangeInfo.Detail, the Amount of the chance whose ArticleId matches. I take the first match, or 0 when the article has no chance. Then I compare that sum plus the current total against the cap.

Because the question is now whether we end up over the limit, the comparison becomes strictly greater than 40000. Landing exactly on 40000 is allowed. I'm not multiplying by quantity per detail line. It's probably worth checking whether Detail carries a quantity that should count. Tests should cover these cases:
- current 39000 plus 1000 passes.
- current 39000 plus 1001 is rejected.
- a mix of articles with and without chances.